Turning the sound-effect toggle off in the sound settings greys out its test button, but sound effects keep playing until master volume is toggled. The SE toggle should mute and unmute sound effects right away, the same way the other channel toggles do.

Right now SoundEffect_Click only stores isSoundEffect in UserSaveData.UserConfig.Sound and sets the interactable state of the Se sample button. Its doc comment says this is on purpose: the SE mute is applied only in SetAllSampleButtonInteractable, when master is toggled. So changing the SE toggle by itself never reaches the audio layer, and the user still hears effects after switching them off. The task also says the other channels behave differently, so this channel is the odd one out.

I'll call AudioManager.Instance.ChangeMuteSE in each branch, matching the existing guard. On Off, I mute unconditionally. On On, I unmute only inside the isMasterVol check, so enabling SE while master is off doesn't undo master's mute. I'll rewrite the doc comment to match. Tests should check three cases. Toggling SE off mutes it. Toggling it on with master on unmutes it. Toggling it on with master off leaves it muted.